When an M3U playlist has entries with no group-title, those channels seem to go missing or be unreachable from the group list. They should appear in their own group titled "Other", listed after the named groups. Looking that group up by its id should return the entries, so no channel from the file is lost.

The existing test for M3UFile.Instance.LoadFromFileAsync only feeds it entries that all carry a group-title. It checks that the GroupsName list holds "News" and "Sport" in file order, and that dict["News"] gives the right Url and LogoUrl. Nothing covers a bare "#EXTINF:-1,Name" line. I suspect the loader gives such an entry an empty group key, or no group entry at all, so the UI has nothing to select. I still need to look at how the loader builds group ids and titles before I change it.

The outcome I want is a fallback group titled "Other", placed after the groups that are named in the file. Its entries should be stored under that group's Id. I will look entries up through groups[2].Id rather than hard-coding a key. That keeps the test tied to the rule "the entry is reachable by its group's id", whatever string the id turns out to be, and the id must not be empty. The fixture only needs a third, ungrouped entry. The test should assert the full title order including "Other", and that dict[groups[2].Id][0].Url is the third stream. The existing News checks stay as they are, so the fallback can't break grouped entries.